In StoreTests, the test that tapping the starter pack countdown on the main menu opens the offer sits after the test about closing the starter pack after its time. Move it earlier, so the simple "open the offer" case comes before the closing behaviour and the file reads in a natural order.

Right now the countdown test, TheStarterPackCountdownOnTheMainMenuOpensTheOffer, comes after ClosingTheStarterPackAfterItsTimeAsksFirst. That test is about leaving the offer: it checks premiumDisplay, the "This offer won't come back" confirmation body, and that StarterPackWindow is gone afterwards. Reading about closing the window before reading how it opens is backwards. The countdown test is self-contained. It runs Game.Run on a fresh save folder from Game.ToMainMenu, taps starterPackCountdown, waits, takes a screen and checks for the StarterPackWindow buypack line. Nothing else in the file depends on where it sits.

I'm only moving it, placing it just before the closing test. The body and assertion stay exactly as they are, and I won't rename it or merge it with other tests. xUnit doesn't run [Fact] methods in source order, so this has no effect on behaviour. The only risk is the cut and paste itself. I need to keep the braces and the [Fact] attribute intact, and make sure the closing test's closing brace still ends it properly.